StartGame returns a Process that callers wrap in `using`, which suggests the game ends when that scope ends. Disposing it only frees the handle, and the game keeps running until the ClientFolder is disposed. The API should make that lifetime clear and leak no handles.

Right now StartGame returns the Process from Process.Start, marked non-null with `!`. The rule test writes `using var game = client.StartGame();` inside the `if (gameRunning)` block, so the handle is disposed as soon as that block exits, before OnUi opens the form. That is harmless, because disposing a Process does not stop it. But it reads as if the game were scoped to that block. What really ends the game is ClientFolder.Dispose, which kills every MiniA process and waits for each to exit. Handing out the handle invites that wrong belief.

I'll make StartGame return nothing and dispose the handle inside the method, with a comment saying Dispose ends the game. A `using var` on a possibly null result is fine, so the `!` can go. The RuleTests caller becomes a plain call, and any other callers of StartGame still need a look. A test should confirm the game is still running while the form is open and that no MiniA process is left after the ClientFolder is disposed.